The PRL update test in UpdateTests does not match how the wizard runs the updater. In the wizard, the status and progress controls belong to a window on its own thread, and the updater runs on a different thread. The test instead creates and uses the controls on one thread, so cross-thread access to them can never fail there. The test should reproduce the wizard's threading, so that unsafe control updates during a PRL check or apply make it fail.

Today PrlCheckThenApplyInstallsTheListedFiles passes the shared status and progress controls straight into UpdatePRL.CheckUpdate and ApplyUpdate on the test thread. Those controls are never hosted in a window that another thread owns. Any direct property write from the updater is therefore legal, and a cross-thread bug that would break the wizard goes unnoticed. I want the test to host the controls on a separate thread running Application.Run with a Form, as the wizard does. The test waits up to 20000 ms for the form's Shown event so that the handles exist. It also turns on Control.CheckForIllegalCrossThreadCalls, so any unmarshalled access throws instead of passing quietly.

I can't instead keep the controls on the test thread and run the updater elsewhere. The test thread has no message loop, so an updater that correctly marshals through Invoke would probably deadlock. The UI thread therefore needs its own loop. CheckForIllegalCrossThreadCalls is process-wide, so a finally block has to reset it. The same block closes the window through Invoke and joins the thread, so a failing assertion neither leaks the setting into other tests nor leaves the thread running. The file-content and prldef version checks stay after cleanup. I still need to check whether UpdatePRL already marshals its status and progress updates, or whether this test will expose that it does not.